Two places each strip a session description's direction attribute and append a new one, with the same regex and string building copied in both. I want that done in one shared place so the two callers can't drift apart. Behaviour should stay as it is.

Today the method that builds this call's own description from PartyDescription removes any a=sendrecv, sendonly, recvonly or inactive line with a regex. It then rewrites the o= line with a new origin and version, filters to configured codecs when a Configurator is set, and appends "a=" plus the lowercased direction. Another file builds a MediaDescription by doing the same strip-and-append before SDPMessage.Parse. I'll add a static WithDirection(description, direction) to CallOfferAnswer, next to Reverse, which needs a using for System.Text.RegularExpressions there. Both callers will then go through it.

One thing in this method changes order. Direction removal now happens after the o= rewrite and codec filtering rather than before. That is probably harmless as long as OnlyConfiguredCodecs keeps those attribute lines alone, but it's worth checking. The regex still only matches lines ending in \r\n, so a bare \n line survives, just as now. A test should check that an existing direction line is replaced, not duplicated, and that the new one comes last.